The version code helper always returns 0 instead of the minor part of Application.version, so version-based checks never work. The ad wall also counts "never shown" as "recurring cooldown expired". The version code should be correct, and the recurring cooldown should apply only after the ad wall has actually been shown.

In getCurrentVersionCode I parse Application.version as a float, cast it to int, then multiply by 1000. The cast drops the fraction before the multiply, so the value is always a whole multiple of 1000, and the following `%= 1000` makes it 0. Multiplying first fixes the order. Truncating `versionCodeTmp * 1000` would not be enough: a float like 1.005 can come out as 1004.999…, so I round with Math.Round before the cast. I need to confirm the file imports System so Math resolves. A test should check that "1.005" gives 5 and "2.010" gives 10, including values that are not exact in binary.

In the ad wall check, AdWallLastSeenAt is probably 0 when the wall has never been shown. With 0, adding AdwallRecurringCooldown * DAY_CONSTANT is still below the current timestamp, so the recurring branch returns true for a user who has never seen the wall. I require AdWallLastSeenAt >= 1 before comparing. The first showing is then left to the other conditions earlier in the method, which I still need to review. A test should check that a zero timestamp never triggers this branch, and that a real timestamp older than the cooldown still does.